On the generic icon tile, PrevissimaVisibility is computed from TuileIconVisibility every time it is read, and nothing is stored. A binding to it therefore never updates when the icon's visibility changes. It should act as the inverse of TuileIconVisibility and stay current in bindings, while staying read-only to callers.

TuileIconVisibility is a dependency property whose metadata holds only a default of Visible and has no change callback. PrevissimaVisibility is a plain CLR getter. Its doc comment says it is computed on each read: Collapsed or Hidden on the icon gives Visible, and Visible gives Collapsed. WPF has no dependency property or change notification behind that getter, so a binding reads it once and never again.

I plan to register a read-only dependency property through a DependencyPropertyKey, with Collapsed as its default to match the icon's default of Visible. I then add a change callback on TuileIconVisibility that writes the current computed value into the key. A read-only key stops outside code from setting the value. Making the getter read the stored value would also work, but keeping the computed getter as the source and mirroring it keeps both in step. I also need to update the doc comment. Still to check: the public DependencyProperty field taken from the key, and how the getter relates to it, since the lines here do not settle that. A test should toggle TuileIconVisibility through Visible, Hidden and Collapsed and check that a bound target follows each change.